When a chart element is highlighted, its emissive colour does not reflect the element's own material. The highlight is blended into a blank default colour, so every highlighted element glows the same way whatever its original emissive colour was. The highlight should mix at 50 into the original material's emissive colour, so highlighted elements keep their look. The same fix is needed wherever chart highlighting is built.

When building the highlight material, the code creates `newMaterial` as `default(RenderingEngineBase.Material)`. It then copies ambient, diffuse, specular colour and specular power from `originalMaterial`. The emissive colour is the exception: it is computed as `newMaterial.m_emissiveColor.CalculateGradient(highlightColor, 50)`, and at that point `newMaterial.m_emissiveColor` is still the zeroed default. The gradient therefore always starts from the same blank colour and discards the element's own emissive colour. The comment above it even describes this as intended, which it should not be. The fix is to start the gradient from `originalMaterial.m_emissiveColor`, keep the 50 mix, and replace the comment so it states that the highlight colour is mixed into the original emissive colour.

The same slip appears in two places in this file. It also appears in the ChartingMVVM and Charting code paths and in another BindableCharting helper, some with local names like `rem`/`idrMaterial` or `newMat`/`defMat`, so all of them get the same change. A test should give a material a non-default emissive colour and assert that the highlighted emissive colour equals the original's gradient toward the highlight colour at 50, not the default's.